In Red vs Blue online games, only the master client knows which team each car is on. The other players keep cars in the wrong or default colour, so the teams look different on each screen. Every client should show each car in the team colour the master chose.

Right now a client in RedVSBlue mode sends masterAssignTeamRPC to the master with the car's name and index, and only the master picks the team. Picking there keeps one shared alternation order, because the master flips m_teamIndex each time and stores the result in m_dic. The master then calls setCarColor on its own copy of the car, and that is where it stops. No one else learns the team. So the choice is made in one place and never sent out, and the other clients cannot paint the cars.

I don't want to let each client work out the team locally, because that would undo the point of the master owning the order. Instead, after colouring locally, the master sends a new RPC to PhotonTargets.Others carrying the car name and m_dic[str]. The receiver finds the car with GameObject.Find and calls the existing setCarColor(GameObject, int) on it. The comment in setCarColor should also say that the master passes each team on. One thing to check is whether GameObject.Find returns null on a client that has not spawned that car yet. A test should join in mode 5 and check that an RPC starting with "setTeamRPC(Player, " was sent.